The build breaks, or risks breaking, because several places in the model code refer to types by short names such as Field, Value, ExplorerColumnDescriptor and MetaForms.Field. In the current namespace setup these short names can resolve to more than one type, or to the wrong one. Every reference should point unambiguously at the intended MetaForms field, setting value and explorer column descriptor types. That keeps the project compiling and stops a call silently binding to a same-named type from another namespace. Runtime behaviour must not change.

In this file, the unique-identifier lookup calls Field.LoadByType. FindMetaFormsField loops with a variable typed as plain Field, even though its signature already spells out GartaNia.Fundamentals.Model.MetaForms.Field. GetFileName takes its setting argument as a bare Value. All of these depend on how VB resolves names from Namespace Model and the file's imports. The related provider files do the same with ExplorerColumnDescriptor, Explorers.ExplorerColumnDescriptor, MetaForms.Field and Setting.SettingDropDownItemNew. My guess is that another type with one of these short names has become reachable through the imports, and the compiler reports an ambiguous or wrong binding.

I could remove or alias an import, or rename the clashing type. Both options reach into other files and can move resolution somewhere else. Writing the full name at each use is local and says exactly what is meant. So I use GartaNia.Fundamentals.Model.MetaForms.Field for the field lookups and loop variable, Model.Setting.Value for the GetFileName parameter, and the fully qualified Explorers and Setting types in the provider files. Relative forms like Model.Setting.Value still depend on resolution from the enclosing namespace, so I should check that they bind correctly.

This must not change behaviour. FindMetaFormsField still compares field.Name.ToLower() against a caller-supplied lower-case name, and GetFileName keeps the same parameters and optional defaults. Other short references that could clash, such as Field in other files or ExplorerView, still need a look. The real test is a clean compile. Beyond that, existing tests should show that GetFileName output and the LoadByType lookup are unchanged, and that FindMetaFormsField still matches lower-case input.